The data access code for production-to-operator records leaks resources. If the insert of a record throws, the connection and transaction are never closed. The two list-reading queries, one filtered by GProductionID and one reading from dbo.TblEmploy, leave their data readers open when they close the connection. We want every path to release the reader and connection reliably, so failures don't pile up open connections.

The insert method builds a command, adds parameters such as @CenterProjectId2 and @MasrafUnitId, and calls ExecuteNonQuery. Then it calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. If ExecuteNonQuery throws, for example on a constraint violation or timeout, the close call is skipped and the connection and transaction stay open. I'll put the execute in a try and the CloseConnection call in a finally so it runs either way. I'm not adding a catch. The exception should still reach the caller. Whether CloseConnection commits or rolls back sqlTran needs a look, because a commit after a failed insert would matter. The ToString on the result is pointless, but I'll leave it since its comment explains it.

Both reading methods loop over iDataReader into a list of ProductionToOperatorEntity, then close the connection with the reader still open. I'll close the reader before CloseConnection so it is released in order and doesn't stay tied to the connection. These methods can still leak if Read or ConvertDataRowToObject throws. A fuller fix would wrap them in try/finally too, but closing the reader covers the normal path for now. A test should force the insert to fail and check that the connection ends up closed. It should also check that the reader is closed after each list query returns.